Several mission tests lean on assumptions about the first launch that no longer hold once the test scene behaves more like the real game. They assume exactly one daily mission exists. They measure the attendance coin reward as a before-and-after difference. They open settings while the first-day popups are still up. They also may not collect enough weekly pickups. These tests should check what a player actually sees and gets, and should start from a clean main screen where that matters. A passing run should then mean the mission features work, not that the assumptions happened to line up.

On a fresh start the game opens the attendance popup. Closing it leads into the weekly select popup, and stopping that leaves the mission UI open. The weekly-goals test already taps through that sequence by hand. The status/invite/gift test does not: it waits one second and taps the settings button with the attendance popup still up. That works only if nothing on top intercepts input or changes state. Now the scene setup is more faithful. The background is wired into GameMgr and the tutorial parts sit under its Tutorial panel. The init data also now sets IS_UPDATE_DAILY_MISSION. So I would rather not count on that. I'll pull the tap sequence into one small helper and call it from both tests, so that the "get past day one" path is written in one place.

The daily reset test asserts that getDailyMissionData holds a single entry with count 0. The reset contract is that every daily mission's progress goes back to zero and the reward flag clears. How many daily missions exist is a separate matter. With the daily-mission update flag now set during init, the list probably holds more than one entry. I'll assert that every entry has count 0 and keep the isGetDailyMissionReward check as it is.

The attendance test reads coinCount right after start and expects exactly 100 more after the popup shows. That couples the test to when the reward is credited and to any other coin changes around start-up. What the player sees is the popup's day label "1/7", its reward label "100", and the main coin label showing the balance. I'll take one screen dump and assert all three. I'll compare main_coin to the current UD.coinCount, so the label and the stored balance must agree. This leaves out any claim about the exact order in which coins land. The follow-up check on the second start, where the popup must not appear again, stays unchanged.

For the weekly goals, the test needs weeklyItemCount to reach 20 before it checks the first payout. Today it runs up to 12 stair runs of 400. I'll switch to up to 8 runs of 800. Longer runs probably give pickups more room to show up per run and cut down on restarts. The loop still stops early once the count reaches 20, and the assertion that it is at least 20 still guards the rest of the test.

Other things to keep consistent: the play tests now look for the in-run coin label under UIRoot, because the scene no longer renames GameUICoin to game_coin. The mission tests' main_coin check should match whatever path the screen dump really prints, so I need to confirm that in a dump. The tests should pin down that every daily mission resets, that the attendance popup shows day 1 with a reward of 100 and a matching coin label, and that the status popup opens and closes on escape from a clean main screen.